In the soft-key menu settings page, after pressing デフォルト (restore defaults), adding an item such as 設定 to the menu fails if the defaults contain an entry the page does not list. Adding should work and the new item should appear last and be focused.

When an item is added from listView3, the code appends its id to a new array nt, stores that in softKeyMenu[skmTbl], and rebuilds listView4 with setList from tab1M and the menu. It then focuses and scrolls to listView4.Items[nt.Length - 1]. setList probably shows only the entries that tab1M knows about. So when the page's defaults hold an id it does not show, listView4 has fewer rows than nt, and that index is past the end and probably throws. The remove path has the same flaw: it clamps selItem to the row count but then still indexes with nt.Length - 1.

I could filter nt down to the visible ids, but that would silently drop stored defaults. It is better to keep the data as it is and index the view by its own rows. On add, I use listView4.Items.Count - 1. On remove, I use the already-clamped selItem, which the selItem >= 0 guard already covers.

The test restores defaults via button33_Click, selects 設定, double-clicks it, and checks that the last row of listView4 is 設定. It then cancels the dialog so nothing is saved.